When a fingerprint sample of poor quality arrives during enrollment, the enrollment step still goes ahead and feeds the enroller as if the sample were good. Only good-quality samples should reach the template, so that bad captures cannot corrupt or stall the registration.

In registration mode, the sample-complete handler calls AfegirCaracteristiquesRegistre. That method calls ObtenirCaracteristiques with DataPurpose.Enrollment and throws away its result. It then passes featureSet straight to enroller.AddFeatures. ObtenirCaracteristiques evidently returns a boolean, probably false when feature extraction fails or the sample quality is poor. In that case featureSet is stale or null, but it still goes to the enroller.

The smallest fix is to check that return value and leave the method early when it is false, before the try block. I am not adding a separate quality check here, because ObtenirCaracteristiques already decides whether the sample is usable, and it probably reports that to the user itself. I should confirm it does, so a silently skipped sample still gives the user feedback. I will also update the comment in the registre case to say that only good-quality samples feed the enroller. A test should show that a rejected sample leaves the enroller's feature count and status unchanged, and that a good sample is still added.